The rate-us popup test only checks that the popup appears once at the 9th clear, and it does so by reading an internal PlayerPrefs flag. Nothing covers what the player's answer does. A player who picks "later" should be asked again at the next clear count, such as 18. Rating should stop it for good. The test should show this whole lifecycle through the popup's own buttons.

Today J24 starts after the tutorial with 8 clears and drags the 9th. It sees the popup and the review_top screen with the next stage, then asserts that PlayerPrefs "REVIEW_POPUP_0" is 1. After a restart at the same count it sees no second popup. That pins a storage key rather than behaviour. It also cannot tell "asked later" from "rated", because the native popup could not be answered in the host. The host is being taught to route taps to the popup on screen by button label, and Escape to dismiss it. HostRunner.Stop clears the shown popup, so one left open does not leak into the next start.

With that, I replace the pref check with a tap on the localized REVIEW_POPUP_LATER label and expect review_later in the output. The same-count restart still expects no popup. Then I restart at 17 clears, expect the popup on the next clear, tap REVIEW_POPUP_OK, and expect "[popup] rate: opens market://". Finally I start at 35 clears and assert that TotalClear is 36, so the count is known. The next clear must then show no popup, which pins that rating ends the asks. The test name changes to say it shows at its counts until the player rates or declines.